The business layer no longer builds. Inside its namespace, the PDF report renderers' `Document` parameter resolves to the business layer's own document-upload class rather than the iTextSharp PDF document. The white header-font colour constant also fails to compile against the referenced iTextSharp. Reports must build and render again.

`RenderERS_CO1ReportInPDF` takes `Document pdfDoc`. Inside the `JALRINEX.Business` namespace there is a business class called `Document`, and it wins name lookup over the imported `iTextSharp.text.Document`. So the signature binds to the wrong type, and calls like `pdfDoc.Add(p)` have nothing to resolve to. I'll fully qualify the parameter as `iTextSharp.text.Document`. I prefer this to a using alias, because the same clash hits the ERS_TO1, transaction and master-customer renderers and their interfaces, and an explicit name reads the same everywhere. Each interface signature has to change in step with its implementation, or the implementation no longer matches the interface. Renaming the business `Document` class (and similar classes) to carry a Business suffix also removes the ambiguity for other callers. Registrations and constructors that refer to it still need a look.

Separately, `BaseColor.WHITE` probably doesn't exist in the referenced iTextSharp build, and `BaseColor.White` does, so the header font colour switches to that. The check is a clean build, plus a rendered CO1 report whose header text is white. The renderer still opens and closes the document itself, so callers must keep passing an unopened one.